The hidden Debug menu's "Add to DataPad" and "DataPad" items do nothing when clicked. A user who selects a whole scan from the chart's Select Channel entry cannot add it to the DataPad or open the DataPad from that menu. Those items should add the current selection and show the DataPad with its rows. Shift-opening Setup should also reveal the Macros menu along with Debug.

Right now setUpToolStripMenuItem_DropDownOpening checks whether Shift is held. If it is, it flips debugMenuToolStripMenuItem's visibility, enables that menu only while it is visible, and makes channelSetupToolStripMenuItem visible. The designer code for addToDataPadToolStripMenuItem and dataPadToolStripMenuItem only applies resources and sets Name, with no Click wiring, so clicking them has no effect. I'll hook their Click events to addToDataPadToolStripMenuItem_Click and dataPadToolStripMenuItem_Click. Those handlers still need checking: they should probably do the same work as add2DataPad_Click and toolStripDataPad_Click, or call those existing paths, and not copy the logic. In the Shift toggle I'll also flip macrosToolStripMenuItem.Visible so the Macros menu appears and hides together with Debug. I'll leave its Enabled state alone.

The test should first select the whole scan through GraphPannelView's SelectChannel and confirm the selection runs from 0 to 0.5 s. It should then open Setup with Shift held and click the Debug "Add to DataPad" item through PerformClick, not by calling the method directly, since the missing wiring is the bug. Last, it clicks "DataPad" and asserts the grid shows two rows, the earlier selection plus the whole scan. Holding Shift under Mono means setting the X11 keyboard's key_state_table entry for ShiftKey.